Images loaded from a URL through this utility only display the first time. If Xamarin.Forms asks the image source for its data again, for example after a re-layout or when the same source is reused, nothing loads. Remote images should keep showing however often they are read.

Right now the code awaits client.GetStreamAsync(url) and hands ImageSource.FromStream a factory that returns that same captured stream every time. A network stream can't be rewound. Once the renderer has consumed it, or disposed it as it usually does after decoding, any later call to the factory returns a spent or closed stream and the image comes up blank. The code's own comment already admits this.

My fix is to download the payload once with GetByteArrayAsync. The factory then builds a fresh MemoryStream over those bytes on every call, so each reader gets its own stream starting at position zero, and disposing one stream doesn't affect the next. I'm not going to move the download inside the factory. That would refetch the image from the network on every call, and FromStream's factory is synchronous while the download is async. Holding the bytes in memory costs one copy of the image for as long as the source lives, which seems fine for the typical image. The existing catch (Exception) still covers download failures. A test should call the factory twice and check that both streams return the full content, including when the first stream is disposed.